TopMenuScript's Start method carries leftover variables that are computed and never used: a camera-corner world point turned into a scale factor, and the sprite's height. They clutter the sizing logic and make it unclear which values actually drive the menu's scale. Remove this dead code and leave behaviour unchanged.

At the top of Start, the script converts the screen origin at depth 5 into a world point with Camera.main.ScreenToWorldPoint. It then divides that point's x by 3.333f to get a scale value. Further down it reads the sprite's bounds height into height. As far as I can tell, neither value is used later. The localScale reset, the sprite width and the orthographicSize-based screen height are what actually size the menu. So these statements only add noise and an extra camera call when Start runs. I could try wiring the old scale factor back in, but the real sizing already comes from the camera's orthographic size, so deleting the variables is the honest fix.

Removing them should not change behaviour. The only side effect I need to rule out is ScreenToWorldPoint, and it is a pure query. The early return when there is no SpriteRenderer stays intact. I still need to check the rest of Start to confirm that nothing refers to scale, cameraBottomLeft or height. The compiler will catch it if anything does. The test to run is that the top menu still scales to fit the screen width as before.